The text glitch effect misbehaves on anything but plain, single-font text. Characters that come from a fallback font, such as the Cyrillic Я, never jitter or change colour, and their vertex indices can land on the wrong characters in the main mesh. With rich-text tags in the string, the character swaps hit the tag markup rather than the visible letters. Colours set on the component in the inspector are also thrown away at start. The effect should glitch every visible character, whatever its font or surrounding tags, and keep any colours a designer has assigned.

Today Start always replaces glitchColors with a hard-coded palette, so an inspector-set array never takes effect. I'll fill in the defaults only when the array is null or empty. The character swap loop runs i over textInfo.characterCount but reads and writes originalText at position i. Those two agree only when the string has no tags. TMP's characterInfo[i].index gives the character's real position in the source string, past any markup, so I'll look that up once and use it for both the read and the ReplaceCharInString call.

The jitter pass is the deeper problem. charInfo.vertexIndex counts within the mesh of the character's own material, not within the main mesh. A glyph from a fallback font lives in a sub-mesh, so indexing the main mesh's arrays with its vertexIndex either misses it or disturbs a character in the main mesh. Skipping non-primary characters would avoid the damage but leave them unglitched. Instead I'll write into textInfo.meshInfo[charInfo.materialReferenceIndex] for both vertices and colors32. After that, the main mesh is still pushed as before through mesh.vertices, mesh.colors32 and canvasRenderer.SetMesh. For each material index from 1 up to materialCount, I'll copy that meshInfo's arrays onto its mesh and hand it to UpdateGeometry with its index. I still need to confirm that the vertices and colors arrays sent to the main mesh are the meshInfo[0] arrays, so the material-0 writes actually reach the screen.

The component test should cover exactly this case. I'll give the text a trailing Я that only the fallback font supplies. The test should wait until materialCount is 2 and the glitch has run, then require every colour in the sub-mesh, not just the main one, to come from the palette. The check for a swapped character has to compare against the new lowercase string that includes я. Rich-text tags aren't exercised by that test, so the index fix rests on characterInfo's index meaning what TMP documents.